Two problems with the web-drive local cache. Under Mono, once a WCF call has run on a thread, the cache database stays locked, and later cache work blocks or fails. Separately, the upload queue for a shared common folder lists only the current account's items, hiding uploads that other accounts have queued for that same folder.

The cache builds its SQLite connection string with DataSource, BinaryGUID, DateTimeKind and DateTimeFormat, but never says whether connections should join an ambient transaction. Under Mono a WCF call leaves an ambient transaction on the thread. A new cache connection then probably enlists in it, so its work is held open and the database stays locked, even though the repository commits its own changes. I could wrap every repository call in a suppressing scope, but that is easy to miss somewhere. Setting Enlist = false once on the builder fixes every connection made from _SQLiteConnectionString. I still need to check that nothing in the cache expects to take part in a caller's transaction.

In GetUploadQueueContent, the parentheses make the common-folder test sit under the account-name filter, so only the caller's own items come back. Without them, && binds tighter than ||. The query then returns the caller's items for the subscription plus every item in commonFolderIdSet, whatever the account. The repository test should pin this down: othersInCommonFolder appears alongside mine and committed, and "ANNA" still matches without case.